The Quick Facts game still refers to the operation enumeration and the index-shuffling helper by their old names. Elsewhere in the project, enumerations take a singular "Enumeration" suffix, and the helper that returns the indexes in random order has a name that says so. Quick Facts should follow the same names so that it builds with the rest of the project and its comments point at helpers that exist. How the game behaves should not change.

Today QuickFactsGame declares the _operation field and the browsable Operation property, including its setter parameter, as QuickFactsOperationEnumerations. That is the one plural spot among enumerations that other code names MetricCategoryEnumeration and PropertyTagEnumeration. The function that returns every listed value once in shuffled order gets its order from GetScrambledIntegers(count), and its doc comment names that helper too. I'm bringing both in line with the singular enumeration name and the randomized-integers helper. The type and the helper are probably renamed at their definitions, and that still needs a look. Adding a forwarding alias would keep the old names alive, and a straight rename of the references is cleaner. The doc comment has to change along with the call so it doesn't point at a name that no longer exists. The contract it states stays as it is: count indexes in 0 to count - 1, repeated values stay repeated, and an item CInt cannot convert throws.

The enumeration's member names stay the same, and so do the PropertyValueDisplayedAs labels and the Addition default. Saved options that store Operation by member name or by value should therefore still load, though I still need to check how the XML utilities serialize enum properties. I'll also search the whole solution for leftover uses of either old name. A test should confirm that Operation defaults to Addition. It should also confirm that the shuffled array holds each listed value exactly once, keeps duplicates, and throws on a non-integer item.